Every test suite currently builds its own scaffolding before a game can start. Item tests must remember to pass the item templates into room registration. Player tests pass separate grape, hurt or HUD art builders. World and enemy tests carry their own child, sound and clip helpers. Spikes, walls and blocks exist in several near-identical versions. A test that forgets a builder breaks for reasons that have nothing to do with what it checks. The goal is that a registered room already has what items, hurting and the HUD need, and that shared pieces exist in one place only.

Right now most item tests start with `Room.Register(Room.Landing, ItemHelpers.Templates)`. When a test needs hazards, it passes a lambda that first calls `ItemHelpers.Templates(root)` and then `ItemHelpers.Spikes`, `ItemHelpers.Wall` or `ItemHelpers.Block`. The player tests do the same with `PlayerHelpers.Grapes`, `PlayerHelpers.Hurt` and `PlayerHelpers.HudArt`. The enemy tests go through their own `EnemyHelpers.Register`. World and enemy tests each keep a `Child` helper, and the world tests also keep `Sounds` and hand-built `Animation` clips. The item templates are a precondition of the game itself, not of any one test, yet each caller has to supply them.

So I move that baseline into registration. A plain `Room.Register(Room.Landing)` should give a room where grapes, beams, boots, smoke, lasers, bombs, music boxes and gravel can all be spawned, where the player can be hurt, and where the HUD has its art. The builder lambda then only describes what is special about the room. The tests that only passed `ItemHelpers.Templates` drop the argument entirely. `Room.Register` therefore has to accept a missing builder, and I need to check that this overload is in place.

Generic plumbing goes into one shared asset helper: making a child object, attaching sounds, adding animation clips, and asking which sounds are playing. Per-suite wrappers around those go away. Hazard builders get one home each. For spikes I use the player-side builder, which takes the root and an explicit start and end on x. `ItemHelpers.Spikes(3f)` becomes a strip from 3 to 4, and `ItemHelpers.Spikes(2f)` one from 2 to 3. That keeps each strip where the old one probably began, but I should confirm the old builder's width matches. The slingshot wall becomes a general block from x 6 to 7 and y 0 to 10, which is probably the same footprint as the old `Wall(6f)`. The bomb and timed-bomb targets come from `RestHelpers.Block` at the same x as before, so those test bodies can keep using the returned object.

One assertion changes meaning slightly. The boots test asks `ItemHelpers.Playing("boots_off")` for a boolean. The shared query returns the playing sounds, so the check becomes `Assert.NotEmpty(Assets.Playing("bootsOff"))`. The key is now `bootsOff`, which is presumably the name the shared sound set registers under. If the names don't line up, this test would fail even though the boots work, so I need to verify the key against the component's sound fields.

Some edge cases need care. `Fresh.Start()` must reset whatever registration now installs, so templates from an earlier test don't leak into the next. A builder that creates an object with the same name as a baseline template must not clash with it. The co-op checkpoint test and the life-vest spike test used to call `PlayerHelpers.Hurt` themselves, so the baseline has to cover the hurt setup they relied on. The world test that looks up a copy now calls `Room.Copy("Platform")`, so copy lookup belongs to the room as well.

The tests themselves are the check. Every item, player, world and enemy scenario should behave exactly as before. The thrown grape still lifts the player, the boots still run down from 3 to 2, the vest still absorbs a hit, and the bombs still reach their blocks. Each test still ends with `Engine.Errors` empty, which catches any template the baseline fails to provide.